The generated test scene for the match-three game is missing pieces that the gameplay code expects. No swipe-handling manager is created in the scene, so swipe input has nothing to handle it when the scene runs. The pooled "Num_Score_Easy" prefab is built as a plain object without the text-mesh component that the score popup code probably reads. The scene builder should give every manager and prefab the components the runtime looks up, so the game runs in this scene without null references or missing behaviour.

The scene builder creates root objects for a fixed set of manager types by looping over a Type array and calling Root(t.Name, t). It ends with TweenManager, so SwipeManager never gets a root object. The code that reads swipe input probably looks the manager up by instance or by name. With no object for it, that lookup fails or swipe handling never happens. The fix is to add typeof(SwipeManager) to that same array. It does not need a Canvas, so it belongs with the plain managers and not with the Canvas-based group whose positions are set to 360, 640.

Pooled prefabs under "PoolManager_GameUI" are built in a loop that passes only a name, so each one is a bare object. "Num_Score_Easy" sits in that loop. The code that spawns score numbers probably calls GetComponent<EasyFontTextMesh>() on it to set the text, and gets null. I take it out of the loop and give it its own call, Prefab("PoolManager_GameUI", "Num_Score_Easy", typeof(EasyFontTextMesh)). That matches how BackgroundTile and the WarpHole prefabs already pass component types. I could have made the loop take a per-name component list, but a single explicit call is clearer and matches the file's existing style. The other names stay as they are.

Before assuming EasyFontTextMesh works on a freshly added object, I need to check whether it requires other components, such as a renderer, or serialized fields being set. I also need to check that SwipeManager has no Awake dependency on a manager created later in the ordering. A test should build the scene and assert two things: a root object named "SwipeManager" carries that component, and the pooled "Num_Score_Easy" prefab has an EasyFontTextMesh.